The piece menu's root component sets its state with raw integers: SetRno(0) through SetRno(8). A reader has to count through the state list to learn that 5 means the interactive Action state or that 8 means the piece detail window is open. A typo in one of these numbers would compile without complaint and quietly break input gating. Every state change in the component should name its state instead of using a bare number, and the menu must behave exactly as it does now.

Right now every transition in this component goes through SetRno with an integer literal. There is a 0 in the reset path, a 1 when standby starts, a 2 when standby finishes in two places, a 3 before the piece list request, and a 4 in Initialize. A 5 appears wherever the menu returns to the interactive state: after both lists are ready, when the detail window closes, on the ability detail back-end and in NormalProcessing. There is also a 6 while the ability detail modal loads, a 7 once its standby bit is set, and an 8 while the piece detail window is open. The comments already name some of these, such as "ActionPieceDetail (8)" and "WaitAbilityDetail (6)". So the names exist in people's heads and partly in the code, but the calls themselves do not carry them.

The component already has a status enumeration, eStatusID, whose members match those comment names. The fix is to spell each call as SetRno((int)eStatusID.X). The mapping I intend is Invalid for 0, WaitStandby for 1, Standby for 2, WaitRequest for 3, WaitInitializeTable for 4, Action for 5, WaitAbilityDetail for 6, ActionAbilityDetail for 7 and ActionPieceDetail for 8. Before I rely on that, I need to check the enum declaration. Its members must really have those numeric values, with no reordering or gaps. Otherwise this cleanup would silently change behavior, which is exactly the kind of bug I'm trying to prevent.

I'm keeping the int cast at each call site rather than changing SetRno to take the enum. SetRno probably lives in the shared menu base class and is used by other components with their own status enums. Changing its signature would reach well beyond this file. The cast keeps the change local and leaves the base contract alone. I also won't add a private wrapper, because one more indirection isn't worth it for a pure readability change.

The edge cases are mostly about consistency. The Update loop and any input guards probably switch on or compare against the current rno value. I should look at whether those comparisons already use the enum or still use literals. If they still use literals, converting only the setters would leave the file half-named, so I'd want to check them too. I also have to treat the duplicated states carefully. Both the endPrg path and the standby completion path must map to Standby, and all four returns to the interactive state must map to Action. Several of these are gates: the menu only accepts item input in Action and blocks it in ActionPieceDetail. A wrong member on any of them would either open input too early or lock the menu.

The existing comments that quote numbers, such as "ActionPieceDetail (8)" and "WaitAbilityDetail (6)", stay accurate as long as the enum values hold. I'll leave them, since they still help anyone reading a raw rno value in a debugger.

For verification, the behavior has to be bit-for-bit unchanged. A test should pin the numeric value of each eStatusID member to the integer previously used at that call site. It should then walk the main flows: initialize, request and list ready reaching Action, opening and closing piece detail going 8 then 5, and the ability detail sequence going 6, 7 and back to 5. At each step it should assert the same rno values as before.